The tutorial, daily-challenge and prompt tests carry internal tracking codes such as J16, J17, J18 and J39. These codes sit in the class summary and as prefixes on test method names. The codes mean nothing to someone reading a test list or a failure report, and they drift out of date as tracking changes. The test names should say only what behaviour they check, and the summary should describe the areas covered in plain words. Test behaviour and coverage must stay exactly as they are.

Right now `TutorialTests` opens with a summary that tags each area with a code in parentheses: city tutorials with J16, the daily challenge with J17, the prompts with J18. Several `[Fact]` methods also start with a code and an underscore. One is `J16_ANewPlayerIsWelcomedThenTapsTheHighlightedFirstLevelAndPlay`. Others are `J17_TheDailyChallengeShowsInTheBar...`, `J39_TheWinDailyChallengeCheatOutlastsTheCityReloadsSync`, and the two `J18_` tests about the quit dialog and the rating prompt. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing for a reader. The J39 prefix also doesn't match the J17 used for the other daily-challenge test, which shows these codes don't group tests in a reliable way.

I'll drop the prefixes and keep the descriptive part of each name exactly as it is. I'll also strip the parenthesised codes from the summary and keep its wording. I won't rename the tests into something new. The existing sentences are good, and changing more would make it harder to follow test history. I'm also leaving test bodies, the `HostRun` and `Player` helpers, and the command strings alone, because none of them refer to the codes.

Other test files probably use the same J-number convention, so they need a look too. Any filter, CI script or doc that selects tests by a `J16_`-style name would stop matching and needs checking. Removing a prefix here can't collide with another method name in this class, because each remaining name is already distinct. No new test is needed: the existing facts should pass unchanged under their new names, and the test count should stay the same.